Several test classes in the MiniGame test suite each carry their own private copies of the same two helpers. One reads a save file such as DBUser.txt or DBTask.txt from a GameProcess's save folder and deserializes it with protobuf. The other serializes a value back to that file. One class even writes its save inline instead of using a helper. The copies are identical boilerplate, and each forces the test file to pull in System.IO and ProtoBuf. I want reading and writing a running game's save to be a single shared operation on the game process itself, so the tests read plainly and can't drift apart.

Right now SignInAndTaskTests declares a private static Read<T>(GameProcess, string). It opens game.SavePath(save) with File.OpenRead and returns Serializer.Deserialize<T>. It also has a matching Write<T> that does File.Create and Serializer.Serialize. RunTests has the same pair. The role/shop-style test class does too. Another class has only Read and serializes DBUser.txt inline inside NewPlayer. So the same protobuf-over-file logic lives in at least four places. All of them already depend on GameProcess.SavePath to find the right directory.

Since every copy takes the GameProcess as its first argument and asks it for the path, the natural home is GameProcess itself. I'll give it generic instance methods Read<T>(string save) and Write<T>(string save, T value). They keep exactly the current semantics: open for read, deserialize with ProtoBuf's Serializer, and create/truncate for write. Callers then say game.Read<DBUserVO>("DBUser.txt") and game.Write("DBUser.txt", user). The generic type for Write is inferred from the value, as it is today.

I considered a shared static helper class in the test project instead, and also extension methods on GameProcess. Either would also remove the duplication. But GameProcess already owns the save path and the process's lifetime, so instance methods keep the save-file knowledge in one type. They also avoid a second utility class that only wraps SavePath. SavePath itself can stay public, since other code may probably still use it directly; that needs a look.

Edge cases are the same as before, because behaviour is moved, not changed. File.Create truncates the existing file, which matters when a dictionary shrinks or a VO gets shorter. A missing save makes Read throw. The streams must be disposed before the game next runs, so the new methods keep the using blocks. Dictionary payloads like Dictionary<int, DBTaskVO> and Dictionary<string, DBMPointVO> must keep going through the same Serializer calls so their wire format is unchanged.

Other changes follow from this. Each test file drops its private Read/Write and its now-unused using System.IO and using ProtoBuf. The file whose NewPlayer writes inline switches to game.Write. Every call site changes from Read<T>(game, name) to game.Read<T>(name) and from Write(game, name, v) to game.Write(name, v). In this file that covers PastTheGuide, SetSign, the sign-in assertions, the task-reward test that appends a DBTaskVO and checks shield counts in DBGoods.txt, and the GetAll cash test. GameProcess gains the ProtoBuf dependency instead. I should check that the project reference already lets it see Serializer.

For testing, the existing suite is the check. These tests write saves between runs and then assert on values read back. Examples are coins of 5200 after sign-in, cash of 94 or 5, and shields + 2 after claiming task 103. If the shared methods serialize or locate files differently, those assertions fail. A small direct test of GameProcess would also help: Write a DBUserVO, Read it back, and assert fields match. A second Write of a smaller object should leave no trailing bytes, which pins down the truncating behaviour.